A new journal of our legal entities' bank accounts is needed. It must filter by account type and by whether an account is still in use, and it must do this exactly the way the bank-accounts tab on a legal entity's card already does. Today that filtering is written inline in the legal entity controller's GetBankAccounts. Copying it would let the two screens drift apart and disagree on what "active" means.

Right now GetBankAccounts in LegalEntityController builds its query from the accounts linked to filter.Id and then applies the filter by hand. It narrows by filter.Type when the list is non-empty. When IsActive is Yes it keeps accounts whose DtEndUsing is null or on or after today. When IsActive is No it keeps those that ended before today, and any other value leaves the query alone. The new journal controller for our entities' accounts needs the same rules, and BaseDictionaryController takes a filter helper. So I'm moving this logic into a GetFilteredQuery on LegalEntityBankAccountHelper and having it implement IFilterHelper<LegalEntityBankAccount, OurLegalEntityBankAccountFilterDto>. Copying the conditions into the new controller would invite the two definitions of "in use" to diverge. The mapping profile's IsActive uses the same DtEndUsing comparison, which is another reason to keep one definition.

The controller gets the helper injected through its primary constructor. It keeps the per-entity restriction and the OrderByDescending on IsMain itself, because those belong to the card and not to the shared filter. The DI registration has to expose the helper under the IFilterHelper interface as well, which still needs checking. Behaviour should not change: the boundary is inclusive of today for Yes and strict for No, and an empty or null Type list must not filter anything. A test should cover Yes, No and the default case around an account whose DtEndUsing equals today, plus type filtering.